Deleting a single statistics entry by its id fails: logsStatsDeleteSQL in mode 1 filters on a type column that the logsStats table does not have, so the row is never removed. Mode 1 should delete the row matching the given id, so individual statistics entries can be cleaned up.

Mode 1 of logsStatsDeleteSQL builds a DELETE whose WHERE clause also checks logsStats.type against @type. The logsStats table has no type column, so that statement cannot succeed and the targeted row stays. The code probably copied the pattern from the logs delete, where id plus type makes sense. The fix is to filter on logsStats.id alone and correct the summary comment so it says why type plays no part. Modes 0 (by idUser) and 2 (delete everything) stay as they are. I keep the Int32 type parameter in the signature rather than removing it, because callers may pass it and changing the signature would ripple outward. Whether @type is still bound as a parameter needs a check; an unused parameter should do no harm.

A test should insert a few stats rows, delete one through mode 1 with an arbitrary type value, and assert that only that row is gone. It should also cover deletion by user and deleting everything.